On web builds the game's progress doesn't survive properly. The save goes into PlayerPrefs, and the encrypted bytes are turned into text with the platform's default encoding, so they probably don't come back intact on load. Resetting the game also leaves the web save behind, because only the save file is deleted. Web players should get their progress back on the next start, and a reset should really clear it.

Right now the save path checks Application.isWebPlayer and writes the encrypted buffer to PlayerPrefs under "__pd" using Encoding.Default.GetString. The load path reverses that with Encoding.Default.GetBytes. Arbitrary encrypted bytes are not valid text in most encodings, so I expect that round trip to be lossy. The fix is to store the buffer as Base64 with Convert.ToBase64String and read it back with Convert.FromBase64String. That always round-trips and keeps the value plain text. ResetGameState has a second problem: when HasUserData is true it calls File.Delete(UserDataFilePath) no matter the platform, and the existing comment even admits the PlayerPrefs entry stays. I'll branch on isWebPlayer there and call PlayerPrefs.DeleteKey("__pd") on web builds. Web saves written with the old encoding won't parse as Base64, and I still need to check how Load handles that failure.

The test sets Application.isWebPlayer, adds food, and advances host frames past the once-a-second autosave. It asserts HasUserData, then destroys the GameProgress object and lets a frame pass. It loads again and checks that the food value matches. Finally it resets and asserts that HasUserData is false. It restores the flag in a finally block so the other in-process tests still see a non-web build.